In the contract-selection wizard page, the preselected contract is not highlighted in the list, and reading the stored selection picks up the wrong text. The preselected contract should be matched correctly and its row selected, and only the saved selected-contract ids should be read back.

The preselection loop compares r.Tag.ToString() with the preselected id. Each row's Tag in lstVertraege appears to hold an XmlNode, so ToString() probably returns the type name and never equals the id, and no row is ever selected. I'll cast the Tag to XmlNode and compare its "id" attribute value instead. A row whose node lacks an "id" attribute would throw, so I should check that every row is built with one.

Later, the ids are split from n.InnerText. InnerText joins the text of every descendant, so any sibling data under n gets mixed into the pipe-separated list. I'll read only the selected_vertrag child, using InnerTextAsStringOrEmpty so a missing child yields an empty list rather than an exception. The trailing-'|' handling with RemoveEmptyEntries stays as it is. A test should cover that a preselected id selects the matching row. It should also check that "7|9|" in selected_vertrag gives ["7","9"] even when n has other children, and that a missing child gives nothing.